In the product form, searching the type list a second time, or clearing the search and searching again, raises an error. The type list should refill quietly with the matching types, and the product list should follow the selected type.

Right now dgvList_type_SelectionChanged checks only that RowCount is above zero before it reads dgvList_type.CurrentRow.Cells("type_id") and "type_name". When the type list is refilled by a second search, or after Bclear_search, SelectionChanged probably fires while rows already exist but no current row is set yet. CurrentRow is then Nothing, and reading its cells throws. The handler has a Try, so the error probably surfaces as a message box. My fix keeps the RowCount check and adds a CurrentRow IsNot Nothing guard to the same condition, and I update the comment to say a refill is ignored too. Another option is detaching the handler around every refill, but that would touch each place that fills the list. The guard fixes it in one spot.

The test shows the form and checks Rtype. It presses Enter in Tsearch_type twice, clears the search, then searches "เครื่อง". It asserts that no dialog appeared, that the type list holds only "เครื่องดื่ม", and that the product codes are P001 and P002. Those codes show that the load still runs once a real row becomes current.